The address comparison in the System.Net extension reads backwards: the local holding this instance's bytes is called the "value" address, and the one holding the argument's bytes is called the "current" address. The result is right, but the code is hard to check and easy to break. The small version helpers in Knock.Tools also hold results in temporaries they don't need. I want this tidied up with no change in behaviour.

Today the comparison puts `this.GetAddressBytes()` into `valueAddress` and `value.GetAddressBytes()` into `currentAddress`. It then returns -1 when `valueAddress[i] < currentAddress[i]`. Read literally, that means "this is less than value gives -1", which is the correct sign for CompareTo. The names say the opposite, though, so anyone reviewing it would likely "fix" it and reverse the ordering. I'll swap the names so each matches its source and flip every comparison to match. The loop bound then follows `currentAddress.Length`, which is still this instance's length, so iteration is unchanged. The bytes compared and the sign returned also stay the same. Both addresses share an AddressFamily inside that branch, so their byte arrays should be the same length.

In `CompareVersions` and `MaxVersion` I'll return `v1.CompareTo(v2)` and `sVersions.Last()` directly. A test should pin the ordering: a lower IPv4 address compared to a higher one gives -1, the reverse gives 1, and equal addresses give 0. This guards against the cleanup changing anything.